The campfire test checks the wrong moment for the fire to burn out. It assumes the 240 s lifetime starts when the campfire is placed. The lifetime should count from when its flames actually come on. The test should check that rule, so a fire that lights a moment after placement is not reported as broken.

Right now the test places the campfire and waits 2 s, then checks that "Fogata(Clone)" is lit. It then waits 237.8 s and 0.2 s, so it expects the flames to go out exactly 240 s after placement. But the 240 s is measured from ignition, and ignition comes at some point inside those first 2 s, not at placement. So the old window sits too early. The fire would probably still be lit at the 240 s mark, and the `Assert.False` would fail.

I keep the structure and move the window instead. After the 2 s check I wait 239.8 s and expect the fire still lit. Then I wait 0.3 s and expect it out. This brackets the flames-on time plus 240 s. The extra 0.1 s of slack allows for the frame step used by `esperar`. The final step stays the same: after another 10 s, `Anfitrion.Buscar` should find nothing. So the test still pins that the object is removed 10 s after burning out.